The generated C# wrappers for the flexibility types refer to the downcasting helper through paths that do not agree. DefaultBallFlexibility, DefaultConstantVelocityFlexibility and the universal-joint wrapper use global::openplx.CoreSWIG or openplx.CoreSWIG. DefaultWheelFlexibility uses global::openplx.Core.CoreSWIG. The helper class lives at global scope as CoreSWIG, so these references either fail to resolve or are fragile. The Physics3D and Vehicles bindings should compile and return correctly downcast DefaultFlexibility and LinearElastic objects. Every wrapper should name the shared helper by one path that always resolves.

In DefaultBallFlexibility, each getter that returns a DefaultFlexibility calls a native function and gets back cPtr. If the pointer is zero, it checks for a pending SWIG exception and returns null. Otherwise it wraps the pointer with CreateDowncastable<DefaultFlexibility>, checks again for a pending exception and returns the result. The logic itself is correct. What is wrong is the qualifier: global::openplx.CoreSWIG assumes the helper sits inside the openplx namespace. The same helper is referred to as openplx.Core.CoreSWIG in the vehicle wrapper and as plain openplx.CoreSWIG in the universal-joint wrapper. These cannot all be right. Since the helper is probably declared in the global namespace, the generated code as it stands will probably not compile.

The fix is to qualify the helper as global::CoreSWIG everywhere. I could instead add using directives or move CoreSWIG into an openplx namespace. But the generated files already use global:: qualification heavily to avoid clashes with the openplx.* namespace tree. A partial name like openplx.CoreSWIG is resolved relative to the enclosing namespace, so it can bind to something unintended. global::CoreSWIG has exactly one meaning.

For the same reason, the universal-joint file's `using System.Runtime.InteropServices` becomes `using global::System.Runtime.InteropServices`, which matches the `using global::System` line above it. The wheel wrapper keeps its explicit cast and null check and only changes the qualifier. I also need to look through the other generated wrappers, and whatever template or typemap emits this call, for any remaining openplx.CoreSWIG or openplx.Core.CoreSWIG. Fixing only the output would let the next regeneration bring the error back.

There is nothing to change for edge cases. A zero pointer still returns null, and pending exceptions are still rethrown in both branches. A test should build the Physics3D and Vehicles bindings. It should then call each flexibility getter, for example DefaultWheelFlexibility.along_axial and the ball and constant-velocity getters, on a model whose native objects are derived types. It should assert that the managed object comes back as the most derived type and that an unset value comes back as null.